The settings screen has no test showing that a toggle keeps its value across sessions or that the reset button really resets it. Turning off the blood option should stay off after a restart, including when the screen is reopened and closed again or when reset is cancelled. Only a confirmed reset should turn it back on. This matters because players lose their choices otherwise.

The game stores preferences in a FileBasedPrefs.json file under the session's Persistent folder. The tests already drive the game through GameSession with scripted clicks such as "click ButtonSettings", and GameSession.RunProgram can relaunch against the same folder. No test yet covers the round trip of a settings toggle. The risk is that reopening the settings screen brings back defaults, and closing it then saves those defaults and wipes the player's choice. The other risk is that reset fires before it is confirmed. I am adding a Job15 test that turns main_blood off, closes, and quits, then checks the JSON for "main_blood" set to 0. The regex allows an optional space after the colon.

I check the file rather than PlayerPrefs in memory. The point is what survives a restart, and each later step is a new RunProgram on the same folder. I use three restarts. The first only opens and closes the screen, to catch the case where closing saves whatever the screen shows. The second opens reset and cancels it. The third confirms it, and only then should the value become 1. I still need to confirm that the button names ButtonSettingsReset, ButtonSettingsResetCancel, ButtonSettingsResetConfirm and main_blood match the scene objects. The test also needs System.IO for Path and File.